The achievement screen opens from the menu, but achievements do nothing. No counts are followed, the panel has no rows, and tiers can be done or claimed only by setting their flags by hand. Players should see one row per achievement, with progress against the current tier's target. It should count materials collected, swords owned, sword level and hero level. A claim button should give a done tier's reward once. The progress and claims should be saved, so that they survive a restart or a restore from the cloud on a new device, and nothing can be claimed twice.

Today the achievement data is a ScriptableObject loaded from Resources "Data/AchievementData" and instantiated once. Each AchievementInfor has only a list of tiers carrying IsDone and IsClaimed flags. The panel is an empty MonoFrame. The only working piece is the home badge "achievementNoti", which lights when a panel closes while some tier is done but not claimed. The current test proves only that much, by flipping a tier's flags directly. Nothing in the game sets those flags, and because the asset is re-instantiated every run, nothing survives a restart either.

The data needs an id, a name and a type saying which count it follows: materials, swords, sword level or hero level. It also needs a progress value. I plan to keep progress as the highest count ever reached rather than the live count. Crafting spends materials, so a live count would drop and undo a tier the player already earned. A tier is done once that progress reaches its target. The counts are refreshed on EventKey.OnUpdateAchievement, with a listener that lives for the whole run and is added where DataManager loads the data. I still need to check that every path that changes one of these counts sends that event, especially material pickup and crafting.

The code suggests saving the IsDone and IsClaimed flags per tier. The done flags follow from progress, though, and claims always go in tier order. So two PrefData strings of "id:value" pairs are enough: Achievements holds progress, and PassedAchievements holds the number of claimed tiers. On load, tier i counts as claimed when i is below that number. An empty string parses to no entries, so a fresh player starts at zero.

Each row shows Min(progress, target)/target for the current tier, and its claim button shows only while CanClaim holds. Clamping matters. With 16 materials, Collector's first tier reads "10/10". After that tier is claimed, the next target takes over and the row reads "16/50". The claim handler rewards the first done tier that is not yet claimed, in gems or coins, then saves and redraws. A second tap finds nothing further to claim unless a later tier is also done, and then gives only that tier's reward. A tap on a row with no done tier does nothing. The panel builds its rows on the first show and re-initialises them on every show.

For a new device to get the progress back, the two keys probably need to be part of the cloud save payload. That still needs a look where the cloud save is built and restored. The badge check should keep using the same claimable state, so it stays lit while another achievement still waits to be claimed.

The test should follow a real flow. It adds 16 materials, grants 30 sword spells and crafts the axe (weapon 2) through WeaponCraftContent, backdating the craft timer so the axe finishes. The badge should then be lit. The rows should read "10/10", "3/3", "0/2", "0/2", with only the first two claimable. Claiming Blacksmith twice and tapping Sharp Blade must add exactly 10 gems and no coins, and move Blacksmith to "3/5" with its button hidden. The badge must still be lit because Collector is unclaimed. Claiming Collector adds 500 coins and the badge goes out. Last, the test boots fresh with the saved strings staged for a returning player and clears them locally. After the restore, the rows must read "16/50", "3/5", "0/2", "0/2", with no claim buttons showing.